In RaceCar, the flag that stops the car skipping more than one waypoint is called `attack`. That name says nothing about what the flag does, so the steering logic is hard to follow and hard to maintain. It should get a name that says it tracks whether a waypoint has already been skipped. Driving behaviour must not change.

RaceCar keeps a private bool `attack`, which starts false. When the angle between `transform.forward` and the drive vector is over 70 degrees and `attack` is false, the code sets `attack` to true. It then advances `nextPointIndex` by one, wrapping modulo `waypointManager.Nodes.Length`, and recomputes the drive vector and angle. Once the car is within 10 units of `currentNode.Position`, it clears `attack` and advances the index again. So the flag only means "a node has already been skipped since the last node was reached". The name `attack` hides that, and the nearby comment has to explain it. I'll rename it to `skippedNode` and update the declaration, both assignments, the condition and the comment that mentions it.

This is a pure rename of a private field. The control flow, the 70-degree threshold and the 10-unit arrival distance stay exactly as they are, so only this class is touched in this file. The same kind of cleanup is happening in OrbitCamera (`retainVerticalDistance` becomes `savedZoomSpeed`) and GearBox (`shiftTime` becomes `ratioPerPercent`). A test would only need to confirm that the build compiles and that a car still skips at most one overshot node between arrivals.